The zip helpers and the import/export handlers in the gigabit controller configuration form use parameter and variable names that say the opposite of what they hold. ZipAllFile and UNZipFile take "FileToZip" and "ZipedFile", where the first is actually the archive and the second is the folder. A local named "destFile" holds the project folder, and in the export path it is used as the copy source. A comment even has to apologise for the names. Anyone touching this code can easily swap the arguments. The names should say what each value is, with no change in behaviour.

Today ZipAllFile(FileToZip, ZipedFile) passes its first argument to FastZip.CreateZip as the archive to write and its second as the folder to pack, with subfolders included. The inline comment admits that the names are backwards. UNZipFile uses the same misleading pair for ExtractZip, where the first argument is the zip file and the second the target folder. In both handlers, "destFile" holds MYDOCUMENT_PATH + "\\LCT", which is a folder. On import it is the copy destination. On export it is the copy source, created first with Directory.CreateDirectory. So the name is wrong on two counts.

I am renaming rather than reordering the parameters. Reordering would also need every call site to change, and a slip there would silently flip archive and folder. Renaming in place keeps the argument order identical, so existing callers keep working unchanged. The zip parameters become zipFileName plus sourceFolder or targetFolder, matching the order FastZip expects. The comment shrinks to just the note about subfolders, since the names now explain the rest. The local becomes projectFolder in both handlers, which fits the existing "当前工程目录" comment.

This is purely cosmetic: no call order, path string or control flow changes. The ConfigFilePath + "\\LCT" arguments to CopyDir stay as they are. I should still grep for any other callers of ZipAllFile and UNZipFile to confirm they pass the archive path first, and check that no named arguments use the old parameter names, since those would stop compiling. There is nothing new to test. An existing import/export round trip would confirm that behaviour is unchanged: the exported archive contains the LCT folder, and importing it restores that folder.